The test classes each set up their own throwaway temp data directory and delete it on dispose, so the same boilerplate is copied between fixtures. I want this per-test data folder handling to live in one shared place, so fixtures stay short and always clean up the same way.

Right now LibraryTests implements IDisposable itself. It builds a private m_dataPath under the temp folder using a "cannonrun-test-" prefix plus a GUID, and Dispose deletes that directory recursively if it exists. Only the Tile save/load test actually uses it, passing it to Host.Reset. Other rule test classes probably carry the same field and Dispose. I'll give them a common base class, GameTest, that owns a DataPath and the cleanup. LibraryTests then inherits from it and calls Host.Reset(DataPath).

A base class fits better than a shared static helper because xUnit builds a new instance per test. Each test then gets its own unique directory and its own dispose, just as the private field gave it. The base still has to delete the folder only when it exists, because the grid and Markov tests never create it. Other fixtures with the copied setup should move over too. The existing Tile round-trip test is enough to check that DataPath still points to a working, isolated folder.